In the IEC signal settings, a signal can exist on server 1 while server 2 is missing or lacks that signal. In that case the server 2 element is null. Editing the server 2 address or group, toggling its activity, or running the activate or deactivate commands for server 2 then crashes with a null reference. Instead, these edits and commands should do nothing when there is no server 2 element, so the rest of the settings stay usable.

Every server 2 member of this model writes straight into the public field cardDataElementIecS2. That covers the AddressServer2 and GroupServer2 setters, the IsActivityS2 setter, and OnActivateS2CommandExecuted and OnDeactivateS2CommandExecuted. Whatever builds this model probably leaves that field null when server 2 is absent or has no matching signal. When the UI pushes a value through binding, or the user clicks activate or deactivate for server 2, the write to ElementAddress, GroupIdentifier or ActivityIndicator dereferences null and throws.

The smallest fix is an early return at the top of each of those setters and both command handlers when the field is null. Nothing is written and no property-changed notification fires. I'm not substituting a blank CardDataElementIec. That would make it look as if server 2 holds the signal, and its edits could end up somewhere they shouldn't. I'm also documenting on the field that null means server 2 is missing or lacks the signal, and that the server 2 setters and commands then change nothing, so later readers know null is a normal state. The getters still dereference the field directly. Whether they are ever reached with null, for example through bindings that are disabled or hidden, still needs a look.

Tests should build the model with cardDataElementIecS2 set to null. Then they should set AddressServer2, GroupServer2 and IsActivityS2 and run both server 2 commands. Each should pass without an exception and without changed events. With a real element present, the values should still be written and notified as before.